The asynchronous draw hook that every map source overrides is called N1iV. That name says nothing about what it does, so overrides such as the Covid19 source are hard to read and search for. It should get a descriptive name that says it draws asynchronously.

Right now the Covid19 source overrides the protected async N1iV(CancellationToken, IGraphicsRendererImg32). On the first draw it loads _data lazily, reporting progress around LoadData. Then it delegates to base.N1iV. Many other sources override the same member with the same shape: tile sources, points-of-interest sources, and track and route sources that only draw when printing. All but one of them chain to base.N1iV. The name is unclear and hides the method's role, so I'm renaming it to DrawAsync. That follows the usual .NET convention for Task-returning methods.

A rename has to be all-or-nothing. The base declaration, every override and every base call must change together, or overrides stop compiling. That includes files I'm not touching directly, so I still need to check them all. Nothing in the behaviour changes: the lazy load, the printing checks and the cancellation checks stay as they are. A build that succeeds is the main check. Existing rendering tests should pass unchanged.